In the file-read test, the local that holds the on-disk file length is called `oldFileLenghth`. The name is misspelled, and the "old" prefix suggests a comparison with an earlier length that does not exist. The variable should have a clear, correctly spelled name so the size assertion reads plainly and the test stays easy to maintain.

The test writes `res.data` to `fileName` and reopens it read-only as a FileStream. It stores `fs.Length` in `oldFileLenghth`, computes a buffered checksum, and later asserts that `(uint)oldFileLenghth` equals `res.fileSize`. The comment above that assertion says the file length on disk must match the reported size and the buffer length. There is no second, newer length anywhere, so "old" is misleading, and "Lenghth" is a typo. Renaming the local to `fileLength` says what it is and matches the comment. This is a pure rename: the value, the cast and the comparison all stay the same.

The declaration and the assertion both have to change together, and a compiler error would catch a missed reference. No new test is needed. The existing assertions already pin down that the file size on disk, the reported `fileSize` and the buffer length agree. The same kind of naming cleanup is being done elsewhere in the project, such as the misspelled process array and the write task that is misleadingly named as a read.